The error-message builders in the profile panels all call their local string "text": the login error formatter, the resend-verification failure handler, and the registration failure handler. In code that also deals with UI text components and localized strings, that name says nothing about what the value is. It is the user-facing error message that gets returned, shown in an alert, or passed to the error display. Please give this variable a name that says what it is, the same in all three places. The change should be purely for readability. Every message a user sees must stay exactly as it is.

Three methods build an error string the same way. GetLoginErrorMessage starts with a newline, picks a localized reason by login error code, appends "[Error Code: N]" and returns the result. The resend-verification failure path does the same with its own code table, where 2 means throttled, and hands the string to DialogManager.ShowAlert. OnRegisterFailure in the create-account panel starts from a prefix made of the localized "error" word and the code, logs it with the reason, appends a reason for known codes, and passes it to TweetError. In all three, the accumulating local is called `text`.

The problem is only the name. `text` reads like a UI label or a raw localization entry. What the variable holds is the finished message the user will read. Renaming it to `message` in all three builders makes each one read the same way: build the message, then return, show or tweet it. Using one name across the login and registration panels also helps anyone comparing their code tables, which already differ in meaning for the same numbers.

I am keeping this a rename and nothing else. These methods invite bigger refactoring: a shared helper for the "[Error Code: {0}]" suffix, a StringBuilder, or a lookup table from code to localization key. Each of those would change the structure and risk changing the output, for example the leading newline or the order of prefix and suffix. That is a separate piece of work. Here every concatenation, format call and localization key stays exactly as it is; only the identifier changes.

The risk in a rename is shadowing or capture. In the resend handler the string is built inside what is probably a callback, next to delegates passed to ShowAlert. I need to check that no parameter, field or enclosing local is already called `message` there. I also need to check that neither delegate body refers to `text`, since the second button retries the resend with the same address. The same check applies in OnRegisterFailure, which already has `reason` and `email` in scope, and in GetLoginErrorMessage, whose parameters are errorCode, reason and email. If any scope already uses `message`, the compiler will either reject the new local or quietly bind to the wrong variable, so I will build and look at each use.

Nothing outside these method bodies should need to change. The variables are locals, GetLoginErrorMessage keeps its public signature, and callers see the same return value. The log line in OnRegisterFailure keeps the same format, with the message followed by a space and the reason, so any log parsing that depends on it is unaffected.

A test should confirm the output is byte-for-byte the same. GetLoginErrorMessage is public and static, so I can call it directly. For example, code 2 should return a newline, then the localized incorrect-password string, then "[Error Code: 2]". Code 9 should give the internet-not-on string followed by "[Error Code: 9]". Code 11 should give "[11] Data integrity error. Unable to use database" followed by "[Error Code: 11]". For the resend and register paths, I would check the string handed to ShowAlert and TweetError for a known code and for an unlisted one, which in the resend path should contain only the newline and the code suffix.